The custom slider's state tracking treats the Started state inconsistently. Moving straight from Started to ValueChanged is accepted, and a Completed that arrives while the slider is in Started skips the check applied when coming from Unknown or ValueChanged: whether the left mouse button or an arrow key is still held. Started should follow the same rules as those states, so events fire consistently.

SetCurrentSliderState sets `allowed` to false in each target-state case when the move should be refused. For ValueChanged, the only refused source today is Unknown, so Started goes directly to ValueChanged. For Completed, only Unknown and ValueChanged go through the held-input test: if the left mouse button is not pressed and none of Up, Down, Left or Right is down, the move is refused. A Completed from Started never reaches that test and so is always accepted. That gap is what I am closing. Started is the state that sits between Unknown and a real change, so it should be treated like them here.

The smallest fix is to add Started to the existing conditions in both cases rather than restructure the switch. It keeps each case listing the source states it refuses or judges, which also matches the wording I am adding to the summary comment. I also widen the inline comment under Completed to name Started. Completed from Completed and the Started case itself stay as they are. A test should pin down three things. ValueChanged from Started is refused. Completed from Started is refused when no button or arrow key is held and accepted when one is. Completed from ValueChanged behaves exactly as before. Callers that relied on Started moving to ValueChanged probably need a look.